After logging in, the views that open next show empty source lists, because the user's websites are not loaded when login completes. Login should also bring in the user's sites, so those views are filled immediately. A failure during that step should be reported as a failed login.

Today the login method checks activation, calls ServiceInterfaces.Authentication.UpdateSignInCounter inside the try block, and only after the catch sets UserSettings.Instance.IsOnline to true before returning true. Nothing on this path pulls down the user's sites. The views opened after login probably read their source lists from TargetWebDataCacher, so they come up empty until something else triggers a sync.

I'll call TargetWebDataCacher.Instance.Synchronize right after the sign-in counter update. Setting IsOnline first and moving it into the try block matters because the sync probably checks online state before talking to the server. Keeping both in the try means a sync failure gets the existing "登录失败" warning and the method returns false. The catch probably does not reset IsOnline, so that still needs a look. I'll also update the class summary. A test should confirm that a successful login leaves the cache filled and IsOnline true, and that a throwing sync makes the method return false.